The PDF runtime currently has two entry points for the same setup: EnsureExtracted is only an alias for EnsureInitialized. Callers that render or load PDF pages should use the one real initialization method, so the redundant alias can go and there is a single clear way to prepare the runtime.

PdfRuntime has an EnsureExtracted method that does nothing but forward to EnsureInitialized. In this file, the PDF branch that renders the requested pages and the branch that loads a single page (which throws InvalidDataException when PageNumber exceeds PageCount) both call EnsureExtracted before PdfiumViewer.PdfDocument.Load. Having two names for one operation is confusing. "Extracted" also suggests a different step than the one that actually runs. So I'll point both call sites at EnsureInitialized and delete the alias from PdfRuntime. I'm not keeping it around as a deprecated wrapper, because it only adds surface area.

Behaviour should not change, since the alias is a pure pass-through. Before removing it I still need to search the project for any other EnsureExtracted callers, or the build will break. A test should confirm that loading a PDF through both paths still initializes the native runtime before the document opens. It should also confirm the out-of-range page check still throws.